When xref content is bound into a host drawing, its symbol table records (layers, for example) keep their original names. These can collide with or blend into the host's own records. I want each non-reserved record of a table renamed with a chosen prefix, so the records stay distinct. If a name is still taken, I want a numbered variant. A failed rename should be reported, not abort the job.

The file already has a helper, IsReservedLayerName, that matches layer 0 and Defpoints ignoring case. Nothing applies a prefix across a whole symbol table, though. I want one routine that takes a transaction, a table's ObjectId, a prefix, a predicate for reserved names, and the Editor. That way the same code can serve layers and probably other tables, each with its own reserved-name rule, instead of repeating a loop per table. For each record the predicate rejects, I build prefix plus name. While table.Has reports that name taken, I try prefix plus name plus an underscore and 1, 2 and so on. Then I upgrade the record to write and set Name.

I catch exceptions around the rename only. The message goes to the editor and the record keeps its old name, so one bad name does not stop the rest of the table. The callers and the choice of prefix still need wiring up, and I should check which tables are safe to pass. A test should cover three things: reserved names stay untouched, a clash gets the _1 suffix, and a failed rename is reported while the other records are still renamed.